The battle test only checks that the scout_fleet panel appears on screen. It never checks the unit counts shown inside it. A regression could therefore show the wrong number of light ships, or the wrong boost amount, and still pass. The test should check that these displayed amounts match the configured values.

Right now the BattleTests case that sets up the defender asserts that Battle.unitControllsDefender holds two SimpleCannon instances and that waveDefender has four entries. It also checks that attackCost "50" and the bare "scout_fleet [show]" node appear in Screen(). That last check only proves the fleet panel is visible. I want to pin the nested structure too. Under scout_fleet, the n1 entry should hold a unitAmount whose amount equals UniverseSystemInfo.Ships[ShipType.Light1]. A cap1 entry should show an amount equal to the first attack boost, AdaptersManager.Instance().InitialInfo.userBoosts.att[0].

I'd rather build the expected strings from those sources than hardcode numbers, so the test doesn't break when the balance data is tuned. Matching the whole indented block, newlines and two-space steps included, ties each amount to its parent node instead of to any "amount" anywhere on screen. The cost is that this depends on the exact Screen() formatting. I need to check that n1 really comes right after scout_fleet and that the indentation matches. No production code needs to change for this.